Home view menus and tab lists are built from observable collections that plug-ins and background work can change on any thread. Today the wrapping collection rebuilds itself on whatever thread the source raised its change on, so WPF bindings can get a change from the wrong thread and fail. Separately, the collection that joins several observable collections only stays correct through adding and removing whole parts: calling Add, Remove or Clear on it directly puts it out of step with its parts. Bound views need both to behave predictably.

Right now ProxyCollection handles Source_CollectionChanged by calling Rebuild straight away, on the thread that raised the event. That is fine for sources that only change on the UI thread, but menu sources from plug-ins may not. I want a hook rather than a hard-wired dispatcher in the base class, because plain ProxyCollection is also used where no dispatcher applies (the sub-item lists in MenuItemModel, SaveIndexProxyCollection). So the handler goes through a protected virtual OnSourceChanged that rebuilds by default, and a DispatcherProxyCollection overrides it. It takes the application dispatcher when there is one and otherwise the current thread's, which keeps it usable without an Application. When it already has access it rebuilds at once; otherwise it queues Rebuild with BeginInvoke. Several quick changes may queue several rebuilds, which costs a little but is harmless since each rebuilds from the whole source. Enumerating a source that another thread is still changing is a risk this does not remove.

The composite collection rebuilds on every part change, but direct Add, Remove or Clear on it would alter its items without touching m_collections, and the next rebuild would silently undo them. I override InsertItem so that an element added on its own becomes a one-element part at the end (the index is ignored, so position is not honoured). RemoveItem looks under the lock for such a one-element T[] part holding an equal element and removes that part; an element that came from a real part is left alone. ClearItems unsubscribes Part_CollectionChanged from every notifying part, empties m_collections and rebuilds.

Rebuild itself still needs a look: if it fills the collection through Add or Clear rather than the underlying Items, these overrides would recurse. A test should pin down that Add then Remove round-trips, that Clear stops later part changes from reaching the collection, and that a change raised off the UI thread is applied on the dispatcher.